The ITC reversal service still filters purchase invoices by a status type and value that the rest of the code no longer agrees on. Reversal should count only purchase invoices that are live and never cancelled ones, judged by the same status the other reports and services use.

ItcReversalService reads PurchaseInvoiceItems in two places. One query finds eligible lines for an item: the invoice must be Posted, eligible for input tax credit, not reverse charge, and carry some CGST, SGST, IGST or cess. The other pulls the item's purchase lines and projects the invoice's ITC eligibility. Both compare PurchaseInvoice.Status with PurchaseInvoiceStatus.Posted. The report code compares the same property with InvoiceStatus, so that separate enum is probably out of step with the entity and may not even compile.

I point both filters at InvoiceStatus.Active, the value the GST reports, purchase planning and day book now share, instead of keeping a per-document enum or casting between the two. Cancelled invoices must stay out of both queries. Other values such as drafts still need a look at the enum. A test should check that a cancelled purchase invoice with tax adds no eligible lines while an active one does.